The monitor model states its data source through separate yes/no properties, IsFileData and IsOnline, and its sample array is called Data. Callers need the source expressed as one explicit mode, so that file-based and online monitoring are clearly distinguished and no two flags can disagree.

The toolbox handlers for the line-style and line-width combos measure the combo text against the PanelToolbox font after checking _disposed. Before measuring, they return early when _model.IsFileData is true. The model is moving away from independent booleans toward a single MonitorMode value, which probably also makes room for more modes later. The boolean properties are likely going away, so every reader has to switch to comparing against the enum. In this file that means checking _model.MonitorMode == MonitorMode.FileData, with the same early-return behaviour kept.

I could leave IsFileData as a convenience wrapper, but reading the mode directly keeps all callers consistent. Elsewhere, the IsOnline checks become comparisons against MonitorMode.OnLineData, and Data is renamed DisplayBuffer. The rest of the project still needs to be searched for any leftover flag uses. A test should show that in file-data mode the combo handlers still skip resizing, and that in the other modes they still run.